In the receipt file processor, the local variable that holds the OKP value from the send status is named `chyba`, which means "error". It never holds an error, so anyone reading the code assumes the processed and failed file names carry an error code. Give it a name that says what it holds. Behaviour must stay the same.

Right now `chyba` starts as an empty string. It gets `status.OKP` only when `status` is non-null, and then it is passed as the last argument to `BuildFileName`. That call happens both when the input file is moved to `pars.SpracovanySubor` and when it is moved to `pars.ChybnySubor`. The comment at the move already says the processed file name can contain the SID and OKP that link it to the output file. So the value is an OKP and not an error message. Calling it `chyba` next to a branch that handles failed files invites the mistake of putting real error text into it later.

I'll rename it to `okp` to match the property it comes from and the wording of the comment. I'm not renaming `status` or `fcSID`, since their names already fit. The rename touches the declaration, the assignment from `status.OKP` and both `BuildFileName` calls. Nothing else uses it, because it is a local variable. Its type, its empty initial value and where it is assigned all stay the same, so file names come out exactly as before. An existing test, if there is one, should still show both move targets built from the same SID and OKP values, and an empty OKP when `status` is null.